The Unity scripts clone assets with the old untyped call and then cast the result, for example writing (Material)Instantiate(...) or (GameObject)Instantiate(...). These casts are noise, and they hide what type is being cloned. In BoundaryShape this affects the face, base, path-cap and path materials and the regeneration effect object. PowerUpIceBlock does the same for its explosion pieces and smoke. The code should read cleanly and rely on the compiler for type checking. Runtime behaviour must stay exactly the same.

Today every clone in BoundaryShape goes through Instantiate and is then cast by hand. This happens where the code builds mainFaceMat and materials[1] from mainMat, and where it builds capMat and pathMat from the asset manager's materials. It also happens in ShowRegenerationAnim, which casts to GameObject before taking .transform. The casts exist because the untyped overload returns Object. Since the source argument is already typed (a Material, or a GameObject from GetGameObject), the generic overload Instantiate<T> infers T. It hands back the correct type with no cast.

I drop the casts and let inference do the work. I don't add explicit type arguments, because the argument types already pin them down. I also don't add `as` conversions, which would turn a type mismatch into a silent null. With inference, a mismatch becomes a compile error, which is stricter than the runtime cast. This depends on GetMaterial and GetGameObject returning Material and GameObject, not Object. I need to check that. If either returns Object, inference would give Object and the assignments would fail to compile. The cloned object and the later SetColor, mainTexture and parenting calls stay the same.

PowerUpIceBlock gets the same cleanup for the explodePieces clones and explodeSmokePrefab. I should probably check other scripts for leftover casted Instantiate calls. I won't write a new test; a clean compile plus a quick play-through that triggers shape regeneration and an ice-block explosion should confirm that materials, textures and effects still appear.